After a level is completed, the push-notification topic the player gets subscribed to is stale. It uses the level number read before it was incremented, not the newest unlocked level for that vehicle. The topic should always match the latest unlocked level, so notifications reach the right audience.

In this method, the code unsubscribes from the played level's topic (vehicle + playedLevelNumber) and from "Installed". It then subscribes to vehicle + unlockedLevelNumber. The existing comment says outright that this number was read before the increment. So after unlocking a new level, the player probably stays on the old level's topic, or gets put back on the one they just left. The fix is to build the topic from GetUnlockedLevelFor(vehicle) at the moment of subscribing. That way it reflects the stored state after the increment. I prefer this to reordering the local variable reads, because it stays right even if the increment moves.

The calls are fire-and-forget and are not awaited, so failures go unseen. I keep that as it is and update the comment to say the topic is the newest unlocked level's. Something still needs a look: whether the unsubscribe branch guarded above could remove the very topic we then subscribe to when played equals unlocked. A test should pin down that, after a level is completed, the subscribed topic is the vehicle name plus the new unlocked level number.